After a player recruits the Bard through dialogue, the "Crew unlocked: Bard" alert appears, but the Bard cannot actually join the crew until the game is saved and reloaded. Recruiting should let the Bard join immediately, in the same session.

The loading code reads `adopted` from the stream and then sets `canJoin = adopted`. The comment there admits the gap: the dialogue actions set only `adopted`. Both accepting responses, `subtree17.action` and `subtree20.action`, set `adopted = true` and enqueue the unlock alert, but they leave `canJoin` untouched. The flag that probably decides whether the Bard may join stays false until a reload copies it over from `adopted`.

The simplest fix is to set `canJoin = true` next to `adopted = true` in both actions. That matches what the load path already does, and it touches nothing else. I'll also update the load comment to say both flags are set. A test should run either accept branch and check that `canJoin` is true without a save and load. It should also confirm that a reloaded adopted Bard still gets `canJoin` from `adopted`.